The AppInfo projection resolves its secondary interfaces (IAppInfo2, IAppInfo3 and IAppInfo4) through generic casts keyed on ABI Vftbl types. Other projected classes, such as AppExtension and CoreApplication, instead query by IID. AppInfo should follow that same pattern, so the projection is consistent and these lookups no longer depend on per-interface ABI vtable types.

Today, each of AppInfo's lazily cached object references for IAppInfo2, IAppInfo3 and IAppInfo4 is created with NativeObjectReference.As<...Vftbl>(). The primary IAppInfo reference is simply NativeObjectReference. The generic As ties each cast to an ABI Vftbl type, probably only so the IID can be pulled from it. Neighbouring projections are already switching to the non-generic As overload that takes an IID by reference from ABI.InterfaceIIDs. AppExtension is one example; it now calls NativeObjectReference.As with an IID from ABI.InterfaceIIDs, which I am using here too. Passing the Guid directly keeps the cast the same while removing the type dependency.

I keep the field ??= caching exactly as it is, so each QI still happens at most once per instance. The IIDs I need are IID_Windows_ApplicationModel_IAppInfo2, 3 and 4. In the InterfaceIIDs table these are created with FromName from the runtime name, so they need to be added there alongside the others. A test should confirm that each secondary property still resolves on a real AppInfo. It should also pin down that the Guid produced for each IAppInfoN is the one the native object actually answers to; otherwise the QI for that interface will fail.